The year/month parameter form is built from partial-class files that disagree with each other. Its logic reads, defaults, refreshes and saves the parameter row through a table link named `tableParMelvoniaLink55`. The control declarations, including the year and month edit boxes, are built around a separate `tableParEmatLink55`. So what the user sees and edits may not be the row that gets saved. The same fields, tasks and controls are also declared in more than one file. I want the form to use one parameter-table link under one name, with each member declared exactly once.

Right now this half of the form keeps its own copies of many members. These include `executionControl`, `reflect`, the `isDirty_*` and `field_*` flags, the OK and Drukuj tasks, the called-program references such as `ProgiDaj_nazwe_miesiaca_nr`, the `recordInitControl` cursor control and the virtual `ve_*` and `v_*` properties with their backing data objects. All of its table work goes through `tableParMelvoniaLink55` and `DataSource55tableParMelvonia`. That covers `InitDatabase`, `DataInitialize`, the first-pass defaults, the month-name lookup, the register and unregister of update handlers, `ResetDirty`, the update in `RowFinalize` and the cleanup after `CloseForm`. The control-declaration file instead declares `tableParEmatLink55`, and its edit controls are named `EdittableParEmatLink55_Miesiac` and `EdittableParEmatLink55_Rok_Rok`.

That split is the real problem. Bound controls would follow one object while the logic fills and writes another. A month changed on screen might never reach `RowFinalize`'s `Update()`, and the month written back from `ProgiDaj_nazwe_miesiaca_nr.P_Numer_miesiaca` might never show in the bound box. On top of that, members declared both here and in the declarations file probably clash once the partial classes are compiled together.

I'll settle on the Emat name and point every use here at `tableParEmatLink55` and `DataSource55tableParEmat`. Renaming the declarations side to Melvonia would also remove the mismatch. I don't choose it because the control names already carry the Emat form, so that route touches more names for no gain. I'm also dropping this file's declarations of fields, tasks, programs, properties and the table link, so each member has a single owner. The radio panel, button, edit and check-box declarations and the table field leave the other file as well. I still need to check that one surviving partial file declares all of these exactly once, with the same types and accessibility. That includes the virtual `ve_*` and `v_*` properties, because derived or calling code may rely on them being virtual and public.

The behaviour around the row should not change, only which object carries it. On the first pass, `ve_Rok` takes the parameter year, `ve_Mc1_od` gets 1, and `ve_Mc1_do`, `ve_Mc2_od` and `ve_Mc2_do` take the parameter month, giving for example 1–7 and 7–7. An empty table still resets identity and sets year and month to 0, which gives the odd 1–0 range and a month lookup with 0. That is existing behaviour and I won't touch it here. The identity reset stays after `CloseForm`, and the data-source reference is still cleared there.

Beyond the two files, I need to find any other code that names `tableParMelvoniaLink55`, `DataSource55tableParMelvonia` or the `TableParMelvonia` type, probably in the declarations partial or in callers. The register and unregister pairs for `Rok.eventUpdate_Rok` and `eventUpdate_Miesiac` must both move to the same object. Otherwise a handler stays attached to a link nobody uses, or is detached from one it was never added to.

A test should open the form on a parameter row with month 7 and check the defaults 1–7 and 7–7. It should then change the month on screen, confirm the saved row carries that month in both update and create mode, and confirm that the month written back from the lookup appears in the bound edit box. It should also cover an empty table, where year and month are 0, and a close followed by a reopen, where `DataInitialize` must rebuild cleanly from the single table link.